Saves whose version line was written without the 'v' prefix load incorrectly when the machine uses a comma as its decimal separator. A line like "0,2" is read as a different version, so the scores that follow are misread. Loading should give the same result whatever the user's regional settings. For example, a save with version "0,2" and one score line for level 9 should load exactly that one score.

When the version line has no 'v' prefix, the fallback in the loader finds the line with double.TryParse under the current culture. Under a culture where ',' is the decimal separator, "0,2" passes that check. The value is then re-parsed with double.Parse under CultureInfo.InvariantCulture, and there ',' is a group separator, so "0,2" probably comes out as 2 rather than 0.2. The first parse finds the right line, but the second gives it the wrong meaning. The comment says the prefixed path already treats ',' as '.', so I'll do the same here: replace ',' with '.' before the invariant parse. Parsing only in the current culture would make the result depend on the user's locale again. I'll also extend the comment.

The test should write a save containing "0,2" followed by a score line for level 9. It should switch CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. Then it loads the Stats through its non-public constructor and asserts that exactly one score is loaded, with LevelId 9. It must restore the culture and delete the file in a finally block so other tests aren't affected.